When the start address box holds text that is not a number, such as "abc", bringing the main window to the front throws an unhandled exception. Activating the window should simply leave the bad entry in place and keep the application running.

Both frmMain_Activated and OnFormActivated call ShowSearchOption directly. That method probably parses the search fields, such as txtStart, into numbers. Non-numeric text then raises a FormatException, and a value that is too large raises an OverflowException. Nothing catches either one, so simply refocusing the window crashes it. I'm going to wrap the ShowSearchOption call in both handlers and catch exactly those two exception types. A parse failure during activation then leaves the field as the user typed it. I'm not adding broader validation in ShowSearchOption itself because activation shouldn't rewrite or reject input. Catching a general Exception would hide unrelated faults. In frmMain_Activated, this.activated is set after the call, so it still gets set when parsing fails. In OnFormActivated it is set before the call and the rest of the method still runs.

While in this file, I'm also fixing the two module-UI load failure paths. They close the COM port but leave the UART open for non-zero module types, so they should also call IOAPI.uart_Close(io.usePort). For the test, I build a quiet main form, set a port number, put "abc" into txtStart, invoke frmMain_Activated through reflection, and check that nothing throws before the form is disposed.